Two scene builders in this test file, BuildShop and BuildYell, each carry their own copy of the sub tutorial window setup. Both copies build the "Tutorial_Sub" panel with its OK button, item and "many" panels, labels and plate sprite, after the common scene with the menu and sub tutorial windows. The copies are identical apart from the name of a local constant. When the sub tutorial window's hierarchy changes, both have to be edited, and they can drift apart without anyone noticing. The wanted outcome is one shared setup that both builders use, with every built scene left exactly as it is now.

Today BuildShop starts by calling BuildCommon with TutorialWindowMenu and TutorialSubWindow. It then builds the sub tutorial window under "Tutorial_Sub/Tutorial_Sub_Panel/": the Btn_Ok sub window, the Item, Item_back, Many and GM_back panels, the four labels, and the GMplate2 sprite. After that it moves on to the shop parts. BuildYell does the same sequence with a constant named TSUB instead of TUTORIAL, then adds the Yell back button, scroll bar and draggable list panel. The setup is duplicated, but not because the two scenes need anything different.

I'll move the BuildCommon call and the tutorial sub window setup into a private static helper. Its comment will say it is BuildCommon plus the sub tutorial window beside the menu one. BuildShop and BuildYell will each call it first and then build only their own parts. The shop comment stays on BuildShop. The helper keeps the TUTORIAL constant name, because TSUB only existed in the Yell copy.

I could instead add a flag to BuildCommon so it builds the sub window itself. But BuildCommon already takes a list of window types, and other builders probably call it with different sets. A separate helper keeps BuildCommon unchanged and limits the change to the two builders that need it.

The order of operations must stay the same. The common scene and tutorial objects are created before any shop or Yell objects, as they are now, so lookups like the UILabel on Label_Have still behave the same. Nothing else in the file should need to change. The existing Shop and Yell tests are the check: they should pass unchanged, which confirms that both scenes still contain the same tutorial objects, with the same component types, at the same paths.